When a skill item interaction finishes but the milestone reward holds no skill reward, or the skill details can't be found, the method returns early. The SkillInteractionFinish action then never gets logged. That interaction should still be logged in every case. Only the task-trace data for unlocking a skill point should depend on a valid skill reward.

Right now the method looks for a reward in reward.MilestoneRewards whose Type matches RewardDataTypes.Skill. If none is found it returns. If one is found but SkillManager.GetSkillDetails gives back null, it also returns. In both cases the logAction call with LogAction.SkillInteractionFinish and decorationId is skipped, even though it has nothing to do with the skill reward. The problem is that the early returns cut off unrelated work that comes after them.

I'll drop the returns and guard only the DataInputForActiveTask call. If skillReward is null, skillDetails is set to null and the lookup is skipped. The task-trace call runs only when skillDetails is non-null, which also means skillReward is non-null. Another option is to move the log call above the lookups, but that changes the order of side effects. Keeping the log last and making it unconditional is the smaller change. A test should cover three cases and check that the finish action is logged in each: no skill reward, skill reward with unknown details, and the valid case, where the task trace should also be recorded.